When a parameter field in the UART control panel is empty or cannot be parsed, the panel still sends a SET command and stores 0 as that parameter's value. Unparseable entries should not be sent to the device or saved, so bad input cannot silently write zero.

The loop over parameters fills dataBuf with the SET command and the parameter address. It then switches on addr to convert the entered text. ParseString probably sets errFlag when the text is empty or invalid. Nothing checks errFlag afterwards, so param.Value is still assigned data and the bytes still go out. A bad entry therefore writes 0. I'll reset errFlag to false at the start of each iteration, before the switch, so an error on one parameter can't carry over to the next. After the switch, if errFlag is set, I'll `continue`, which skips both the value assignment and the send.

Skipping just that parameter is better than aborting the whole loop, because the other valid fields still get applied. DIRECTION is the odd case. The existing comment says data is not reset for it, so DIRECTION sends whatever value the previous case parsed. Whether DIRECTION can set errFlag still needs a look, and I'm not changing that behaviour here. A test should enter garbage or leave one field blank and check two things: no frame is sent for that field and its stored Value is unchanged. The same test should check that a valid field following it is still sent.